The schema annotations on the ProjDoc document classes, MSMMappingDoc among them, use an older naming for data types and usage values, and they no longer line up with what the schema metadata now expects. The annotations need to follow the current naming, so schema output stays accurate and the project builds cleanly. The document classes also need to accept additional parts defined alongside them, without anyone rewriting the existing classes.

Right now MSMMappingDoc marks its MAPPING_DATE getter with SchemaMethod using TypeOfData.DateTime and SchemaUsage.Required. Both MSMMappingDoc and MSMMappingsDoc are declared as plain classes derived from XactDoc. The same move is happening across the sibling documents. AttachmentDoc, ISOLossInfoDoc and PaymentTrackerDoc are going to the lowercase type_ names and lowercase usage names, to SchemaType.Element with Recurrance.One, and to partial class declarations. I'll bring this file into line with those: type_XWDateTime, since the property really is an XWDateTime, plus SchemaUsage.required, keeping RequiresReview=true and the Attribute schema type as they are. I'm making both classes partial rather than subclassing or wrapping them. That way companion partial definitions can extend the same types, and the SchemaElement attributes and existing members stay put.

The other getters and setters in this file need a check too. Any remaining SchemaMethod use with the old enum names will break the build once those enum members change. I'll also check that any companion partial for MSMMappingDoc or MSMMappingsDoc doesn't repeat a base class or members. A test should pin down that the schema generated for MSMMappingDoc reports mappingdate as a required attribute typed as an XWDateTime.